On displays scaled above 100%, the full-screen capture grabs only part of the primary screen. The area it asks for is too small, so the right and bottom edges are missing. A full-screen snip should include the whole primary screen whatever the display scaling is.

CaptureFullScreen builds an Int32Rect from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight and hands it to Capture.CaptureArea. Those values are in WPF device-independent units, at 1/96 inch each. The capture most likely works in physical pixels. At 96 DPI the two match. At any higher DPI the rectangle comes out too small by the scale factor. The fix is to convert to pixels by multiplying by the screen's DpiX/DpiY over 96. This is the same conversion the size helper in the controls code already does.

Here I have no window handle, so I read DPI from a Graphics made with FromHwnd(IntPtr.Zero), which is the desktop. I dispose it with a using block, and I am adding the same using around the Graphics in the controls helper, which currently leaks it. I round rather than truncate so fractional scales such as 125% don't lose a pixel. The conversion uses the desktop's DPI, so it probably does not account for a per-monitor-aware process or for monitors with different DPIs. A test at 150% scaling should check that the captured bitmap's pixel size equals the primary screen's physical resolution.